The glass break effect's push loop stores values it uses only once in short-lived locals: the Rigidbody2D, and a random force named pw. Those throwaway temporaries make a small loop harder to read. Inline them so the loop reads as one step per sprite, with no change in behaviour.

For each entry in AllSprites, the loop gets the Rigidbody2D, draws an int with Random.Range(0,200), and adds an upward force of that size. Then it starts iTween fades and rotations. The locals rgb and pw are each read exactly once, so they add names without adding meaning. The same kind of cleanup probably applies to similar one-use temporaries elsewhere in the project, such as newcoin, coin and fs. I keep the GetComponent call and the force call in one expression. I leave the null behaviour alone: a sprite with no Rigidbody2D throws the same exception as before, and the comment already requires one.

Inlining keeps the order of evaluation the same. Random.Range is still called once per sprite, before the iTween calls draw their own random rotation. That means the sequence of random values is unchanged too. The int overload still gives 0 to 199. There is no logic to test. A quick play-through of the break effect should show the same upward scatter, fade and spin.